Importing a media catalog CSV breaks on rows where a value contains a comma. The reader splits every line on each comma, ignoring quotes, so a quoted name such as a size with a comma in it pushes every later column on that row one place over, and the wrong values land in the wrong fields. The reader also ignores the EngineAttribute DecalDuplex column, even though the exporter writes it, so that setting is lost on import. Quoted values containing commas should stay in one column, and a DecalDuplex value should be restored on import like DecalSimplex.

Today each line in the import loop goes through `sr.ReadLine().Split(',')`. The comment above that call says outright that a value containing a comma shifts all later columns, and that this also applies to joined int arrays. The columns are then matched to `headers[i]` by position, so a single stray comma misassigns everything after it. Separately, the header chain handles `EngineAttributeDecalSimplex`, but nothing matches `EngineAttributeDecalDuplex`. The exporter's comment notes that it writes DecalDuplex before DecalSimplex and that the reader never consumes it, so round-tripping drops `Decal_duplex`.

For splitting, I'm writing a small private static `SplitQuotedLine` instead of reaching for a full CSV parser. The values in these files are free text, and the writer can leave a quote unescaped inside a value, as in 9". A strict parser would treat that quote as opening a quoted section and swallow later columns. My rule is narrower. A quote opens a quoted field only when it is the first character of the field, where `current.Length == 0`. While inside quotes, a quote closes the field only if the next character is a comma or the line ends. A comma splits the line only when we are outside quotes. Quote characters stay in the returned text, which matches what `Split` returned before. Whether the consumers downstream expect or strip surrounding quotes on values that used to arrive quoted still needs a look, especially anything passed to `int.Parse`. An empty line still yields a single empty field, and trailing commas still yield empty fields, as `Split` did.

For DecalDuplex, I'm adding a branch in the header chain that mirrors DecalSimplex. When the field is not empty, it parses the value into `Decal_duplex` and sets `Decal_duplexSupported`. Neither header name contains the other, so the `Contains` checks can't collide. I'll also update the exporter comment, since the reader now consumes the column.

Tests should pin several things down:
- A quoted field containing commas stays one column, and later columns keep their positions.
- A field like 9" that starts unquoted, or has a quote in the middle, neither opens a quoted section nor merges columns.
- A quoted field at the end of the line closes correctly.
- Empty fields and trailing commas are preserved.
- A row with a DecalDuplex value round-trips through export and import, with `Decal_duplex` and its supported flag restored.